The chunking loop that splits target logical context indices into save scripts hard-codes a chunk size of 255. The array of save scripts is sized elsewhere using a named per-script limit. If the two values ever differ, chunks overlap or leave gaps. Chunk boundaries should always follow that single limit.

Right now the loop computes each chunk's start as i * 255 and takes min(remaining, 255) indices, through QuickSkip and Take, into a SaveContextsByTargetIndexScriptElement. The comment above it says the chunk start must match the divisor used to size saveScripts. The literal 255 only agrees with that divisor by coincidence. If AssumedMaxNumberOfEmbeddedParametersPerCheckPointScript changes, the number of scripts and the chunk stride drift apart. A smaller limit would start trailing chunks past the end of the indices, and a larger one would skip indices.

I'll use AssumedMaxNumberOfEmbeddedParametersPerCheckPointScript in both the stride and the Min cap, so one named value drives sizing and slicing. I still need to check that the array sizing actually divides by this constant. A test should confirm three things: every index appears exactly once across the scripts, in order; a count that is an exact multiple of the limit produces no empty trailing chunk; and a remainder, such as 300 with a limit of 255, gives a final chunk of 45.